The ticket-recovery code in this activity, which fetches the mobile user list, logs in with the user's ticket, and falls back to a refresh-token exchange, uses local names that hide what each value is. Names such as `apiCall`, `result2`, `httpClient2` and a bare `token` force readers to trace each assignment. Some are plainly misleading: one holds a user list but is called an access token, and another holds a refresh response but is called a login result. I want these locals to say what they hold, with no change in behaviour, as part of a naming cleanup across the app.

This block first calls `GetMobileUsersAsync` with the current user's access token. It walks `Items` up to `TotalCount` to find the entry whose `EmailAddress` matches the current user's email and takes its `Ticket`. If it finds a ticket, it calls `NetworkClient.LoginAsync` with it. If that fails, it reads the refresh token, builds an `HttpClient` against the identity server to discover `token_endpoint`, and requests a refreshed token. It then repeats the user-list lookup with the new access token. When a ticket is found, it stores the ticket, the access token, the id token and the refresh token before calling `AnswerWithTicket`.

The logic is fine. The names are not. `apiCall` describes how the value was obtained, not what it is, which is a list of mobile users. `result2` and `httpClient2` are numbered leftovers that carry no meaning. `token` is vague next to `accesstoken` a few lines later, even though it is specifically the refresh token. Two names are actively wrong. `ApiAccessToken` holds the second user list, not a token. `identityLoginResult` is the response to a refresh-token request, not a login, and the login activity uses that same name for a real login result, so a reader jumping between the two files gets misled.

I'm picking names that state content and role. `apiCall` becomes `mobileUsers`, and `ApiAccessToken` becomes `refreshedMobileUsers` so the two lookups are told apart by which token produced them. `result2` becomes `ticketLoginResult`, `token` becomes `refreshToken`, `httpClient2` becomes `identityServerClient`, and `identityLoginResult` here becomes `refreshTokenResponse`. I considered pulling the two identical email-matching loops into a helper, since the code clearly invites it. I'm not doing that yet. This pass should be a pure rename that is easy to review, and restructuring belongs in its own change. I'm also leaving `accesstoken` and the separate `httpClient` used for `RequestRefreshTokenAsync` alone in this pass.

The main risk with renames is collisions. I need to check that no other `refreshToken`, `mobileUsers` or `ticketLoginResult` is already in scope in this method, or a new name would shadow it or fail to compile. The initializer line `RefreshToken = refreshToken` is fine because C# is case-sensitive and the left side binds to the request property. Each old name must also be replaced at every use, including the later lines that write `IdToken` and `RefreshToken` back to `AuthenticationClient` and the object initializer's `RefreshToken` field.

The same cleanup runs through other files. In the login activity, `mActivity` becomes `activityIndicator` and `utcDateTime` becomes `expiryDateTime`, since it ends up local time. The alert helper's `(e, t)` becomes `(sender, args)`. The file-list adapter's `m_Context` becomes `m_Fragment`, because it holds a fragment, not a context. I'll keep `identityLoginResult` in the login activity, where it really is a login response.

No new behaviour means no new test is needed. The checks are that the project builds cleanly, with no unresolved or shadowed identifiers, and that the existing ticket-recovery path still works: a valid ticket leads straight to `AnswerWithTicket`, and a failed ticket login still goes through the refresh and stores the new tokens.